The script host always boots on the "menu" scene. Testing any other scene means clicking through the menu first. I want to name the starting scene as the first command-line argument, with "menu" still used when none is given.

Contacts delivered with `hit` should behave the way the engine delivers them in play, not through a separate path of the host's own.

`show` only reports UILabel and UISlider text. It should also report GUIText text, the object's rotation, and the velocity of objects that have a Rigidbody. That way scripted checks can see how physics objects move and turn.

Right now Host.Start takes no arguments: it registers the scenes, calls Engine.Boot("menu") and runs one frame. The entry point calls it the same way every time, so no scene but the menu can be a starting point. I will give Start a scene parameter that defaults to "menu", so any existing caller that passes nothing behaves as before. The entry program will pass args[0] when there is one and "menu" otherwise. A bad scene name is left to Engine.Boot, and what it does then probably still needs a look.

Hit currently sends "OnTriggerEnter" by SendMessage to each side, passing the other's Collider. That duplicates, and may drift from, whatever the engine does when real contacts happen. It might also ignore collision versus trigger, or missing colliders. I will route it through Engine.Contact(a, b) so the host and the engine share one path. That method is part of the wider change and needs checking for ordering of the two sides and its handling of null colliders.

Show builds a line with active, position, scale, alpha and text. Text falls back from UILabel to UISlider only. I will put GUIText between them, keeping UILabel first. I will add rotation after position. Velocity is printed only when a Rigidbody is present, so lines for objects without one stay free of velocity. This does change every show line by adding rotation, so any expected outputs recorded elsewhere need updating. Tests should pin down three things. First, booting with and without an argument. Second, hit triggering the same handlers as an engine contact. Third, the exact show format for a plain object, a GUIText object, and a Rigidbody object under invariant culture.